When a human character has no weapon, the procedural orthopedist tilt-and-turn correction and the procedural aiming in HumanAnimation throw a null reference as soon as they check whether the weapon is melee. Unarmed characters should animate without errors, simply skipping the weapon-dependent posture and aiming.

Two branches in HumanAnimation call _weapon.IsMelee() without checking that _weapon exists. One is the orthopedist block, gated on _orthopedistEnabled, _owner.Speed above 0.01 and a positive _tiltAndTurnOrthoStep. The other is the aiming block, gated on WantToShoot or IsInDanger and not reloading. An unarmed character that moves, or that wants to shoot or is in danger, reaches that call with a null _weapon and the update throws. Because _weapon is a Unity object, I test it with its implicit bool conversion right before IsMelee() in both conditions. That also treats a destroyed weapon as missing, which a plain C# null check would not, and if it turns out not to be a Unity object I need to change the check. Any other _weapon access elsewhere in the file still needs a look.

With no weapon, both blocks are skipped. The spine gets no ortho correction and no aiming, which is the same outcome the conditions already give a melee weapon. A test should drive a moving character with no weapon and set WantToShoot or IsInDanger. It should show that no exception is thrown and that neither block runs. It should also confirm that armed ranged characters still aim and tilt.